The calculator's window is laid out but most of it does nothing. The Calculate button, the page-to-page navigation buttons and the menu items (Open, Save, Export Printout, Set Precip File Location, Clear All, About) have no behaviour behind them. A user can't run a lookup against a folder of .asc grids they choose, can't keep a project's inputs and reload them later, can't write the printout to a text file, and can't start a fresh project without restarting. Each of these should work, and each navigation button should open the page its caption names.

Right now the form's code does little beyond the constructor and the resize logic. That logic gives panel2 the width left beside panel1, which is the window width less 70 less panel1's width. The designer wires click events to handlers for the buttons and menu items. Those handlers are what I need to supply, so the controls do their jobs. The calculation itself, runCalculation, and the result-clearing routine, clearResultFields, probably already exist elsewhere on the form. I'll check their signatures before calling them.

The grid location comes first. runCalculation needs a folder of .asc files. The simplest default is the working directory, read once when the form is built, and Options → Set Precip File Location can change it. I'll keep it in a single field that the Calculate button passes to runCalculation. I won't have runCalculation read the current directory itself, because tests and users can then point it anywhere. The folder dialog opens at the current location, and cancelling leaves the location as it was.

For Save and Open, I'll write one line per field and read the lines back in the same order. That order has to be defined in exactly one place so the two can't drift apart. I'll put the project-page boxes and the input-page inputs, the three combo boxes among them, into one ordered array that both routines use. I'm choosing plain text over any structured format because these are short single-line values. The format is also easy to inspect. Setting Text on a combo box selects the item with that text, so the combos need no special handling on load. Open stops at whichever is shorter, the file or the field list. A truncated or older file then fills what it can and doesn't throw. Export Printout writes the printout box's text to a file, with printoutput.txt offered as the default name.

Clear All empties every project and input field and then clears the results. Blanking a combo's Text may not drop its selection, so I'll also set SelectedIndex to -1 on cbx_method, cbx_hours and cbx_design_step. The regional table on the multipliers page is reference data, not project data, so Clear All leaves it alone. About only needs a short message box.

Each navigation button sets the selected tab of the tab control. That control's name, txt_dam_date2, is unclear for a tab control, but renaming it would ripple through the designer, so I'll leave it. I'll give each button its target page: button1 goes to tabPage2, btn_previousProject back to tabPage1, btn_review_multipliers and button3 to tabPage3, and button2 to tabPage2. btn_reviewResults and btn_previousStep1 go to tabPage4, btn_step2 and btn_previousStep2 to tabPage6, button4 to tabPage7, and button5 to tabPage5. It is easy to get one of these wrong by eye.

Tests should pin down several things. Every navigation button should land on a page whose text appears in the button's caption. Saving and then opening should round-trip every field, combos included. Opening a short file should not fail. Clear All should empty the inputs and results but keep the regional table. The Calculate button should read grids from the chosen folder. The start state has to stay as the designer sets it: Save and Export disabled, and the review-multipliers button hidden. These handlers must not change that state.